The header click handlers in the scroll table name their lookup results `columnF` and `groupF`. These names don't say what the variable holds, which is the scroll table's own description of a column or group, matched by ID, whose header carries the events to raise. The same kind of opaque naming shows up in other controls too. I'd like these locals renamed so each one states what it refers to. Behaviour must not change. The point is that the next person reading or debugging a header click can follow the flow without decoding abbreviations.

Each of the six header click handlers does the same thing. `ClickedAnyHeaderName`, `ClickedAnyHeaderInfo` and `ClickedAnyHeaderValue` each come in a `Column` overload and a `ColumnGroup` overload. Each one takes `tableControl.Element` as a `ScrollTableControl` and searches `ScrollColumn` by `ColumnId` or `ScrollColumnGroup` by `GroupId` with `FirstOrDefault`. It then passes `Header.Event`, the first `Header.InfoEvent` or the first `Header.ValueEvent` to `tableControl.Raise`. The result of the search is stored in `columnF` or `groupF`. The suffix is unclear, and the name reads as if it were the view-side `Column` or `ColumnGroup` parameter, when it is actually the scroll table's data entry.

I'll name these locals after the collection they come from: `scrollColumn` and `scrollColumnGroup`. That mirrors `ScrollColumn` and `ScrollColumnGroup` on the element, and it keeps them clearly separate from the `column` and `group` parameters. I considered a generic name like `match` or `found`, but it would lose the column-versus-group distinction across the overloads. I also considered inlining the lookup into the `Raise` call, which would remove the name entirely, but that makes each line longer and harder to step through in a debugger. I'll apply the same pass to the other controls where names are similarly vague. In the pond info script, the `Param` locals get a `Param` suffix. In the graph collection, the slider thumb position, the clicked `GraphImage` and the projected scroll end get names that describe them. In the map placer, the bounds min/max get matching names and the `PrismControlScript` local is called `prism`. That includes the comment mentioning `placer.Element`.

This is purely a rename, so nothing about edge cases changes. If an ID has no match, `FirstOrDefault` still returns null, and the following `.Header` access still throws exactly as it does today. An empty `InfoEvent` or `ValueEvent` still passes null to `Raise`. I won't add guards here, because that would change behaviour and deserves its own decision. I do need to rename every use inside each method, including comments that mention the old name, and make sure no new name clashes with a field or another local in the same scope.

No new behaviour needs a test. What matters is that the project compiles and that the existing header click paths still raise the same event for a given column or group ID. If a test exists for those handlers, it should keep passing unchanged. If none exists, a simple check would be to click a column header name, info and value and confirm the matching `Header` event reaches `Raise`.